When a player has sent too many friend invites in one day, the warning popup repeats the title text where the explanation should be. The body should show the matching explanatory message, so players understand why their invite was not sent.

In FriendManager, when InboxManager.Instance.SendInvite returns false, the code shows a message through PopUpManager.Instance.ShowMessage. It passes "friendpopup_toomanyfriendtoday_title" as both the title and the body. ShowMessage forwards title, body and button to MessagePopUp.Configure, so the popup body renders the title string a second time. The fix is to pass "friendpopup_toomanyfriendtoday_body" as the body key. The delay of -1.0f, the ScaleUp animation and the HandleAskCodeInviteFriendDeclined close handler all stay the same.

The body key probably needs to exist in the localization tables. That still needs a look, or the popup will show a raw key or a fallback. A test should trigger the too-many-invites case and check that the MessagePopUp body is the localized body text and differs from the title. It should also check that closing the popup still reaches the declined handler.